Posting a form in the web tests takes a verbose Dictionary(Of String, String) literal every time, and one test class keeps its own private helper to avoid that. I want a single concise way on the test browser to post name/value pairs, used consistently across the tests.

Right now the profile test posts EditProfile.aspx by building a Dictionary(Of String, String) with six pairs and passing it to browser.Post. SheetPageTests avoids this with a private ParamArray Post that folds alternating name/value strings into a dictionary. Other tests, and SignIn itself, build the dictionary inline. Each class ends up with its own boilerplate.

I'll move that ParamArray overload onto Browser, next to the existing dictionary Post, and delegate to it. Then I can drop the private helper and switch every call site, including SignIn and this profile test, to the flat form. A later repeat of a key overwrites the earlier one, the same as the helper does now. An odd count would fail at fields(i + 1), so callers must pass pairs. Behaviour should not change: the profile test should still see "Benjamin" and "Cole" after the post.